TurboDBException's ReasonCode often reports the wrong value. In each constructor, the reason code the engine returns for the session's last error gets overwritten by the return value of the lookup call itself. Callers who rely on ReasonCode to tell failure causes apart therefore see a misleading number. The reason code should be exactly the one the engine reports for the last error.

Each constructor of TurboDBException calls TurboDBEngine.TdbSessGetLastError with reasonCode passed as an out parameter. It then also assigns the call's return value to reasonCode. The out parameter is written during the call, but the assignment runs after the call returns, so the function's return value wins. That return value is probably a status or result code of the lookup, not the reason code. As a result, the value the engine actually wrote into reasonCode is lost. The bug appears identically in all three constructors: the session-only one, the one that also takes stmtHdl, and the one that wraps an inner exception.

The fix is to drop the assignment and let the out parameter alone fill reasonCode in all three constructors. The call stays where it is, at the end of the constructor, because the comment points out that the last error must be read before any later engine call replaces it. I am discarding the return value. Checking it could be worthwhile, but no caller here acts on it. errorCode and moreInfoBuffer are unaffected. A test should force an engine error whose reason code is known and assert that ReasonCode matches it. Ideally it covers each constructor, including the inner-exception one.